The product classes (Sonde, the Kistock models, and others) are being brought into the project. They refer to the Norneren protocol module's enumerations by names the module doesn't define. Examples are a destination called Module1, units such as Celcius and HumiditeRelative, a measurement type for counters, and a "measure and calculation" value kind. As a result, that code doesn't compile against the protocol layer.

The protocol module should accept the names the product code uses. Codes the protocol already knows must keep their existing numeric values, so frames sent to and read from the devices stay the same.

Today the Norneren Module enums define only the protocol's own vocabulary. Destinations has entries such as Kistock, Sonde_Module, Navette, Alarme, Repeteur and Autre = 0xF0. Unites already carries a set of aliases for the configuration window, such as Celsius, Humidite and Pourcentage. The measurement-type enum stops at TypeDeMesure_Heure = 30 before Aucune = 255. The value-kind enum ends with ValeurCourante = Comptage and Valeur_configure = 0xC0.

The incoming product code uses other names. Sonde.Identifier calls LectureIdentification with Destinations.Module1, and the product code probably also uses TypeKT50, Appareil_ET_Module, ExpDecRTC, Celcius, HumiditeRelative and NonUtilise. I could rename every use in the product classes. But the Unites enum already sets the precedent of grouping alias names by origin, and aliases leave both vocabularies working with identical wire codes. So I add a commented group to Destinations: TypeKT50 and Appareil_ET_Module map to Kistock, Module1 to Sonde_Module, and ExpDecRTC to Navette. Celcius becomes an alias of C, HumiditeRelative of HR, and NonUtilise of Inconnu.

Two additions are genuinely new codes rather than aliases. Compteur takes 31, the next free measurement-type number. MesureEtCalcul takes 0xE0 in the value-kind enum. I still need to check that nothing earlier in that enum already uses 0xE0, and that 31 means "counter" to the devices.

There is one edge case with aliases. Enum.ToString on a value that has several names may return any of them. Anything that displays or persists these enums by name, such as the configuration window, still needs a look. Related alias groups for log actions and sources are being added to Utilisateurs alongside this.

A test should pin down that each alias equals its target, for example Destinations.Module1 == Sonde_Module and Unites.Celcius == C. It should also check that Compteur is 31 and that MesureEtCalcul is 0xE0 and distinct from Valeur_configure.